Two title-reading methods in the Argee device service store the decoded ASCII string in a one-letter variable `t`. That makes the null-or-empty fallback to `Messages.msgArgeeNoName` harder to read at a glance. The local should have a descriptive name, with behaviour unchanged.

Both methods follow the same steps. The first takes `result.IbtpFrame.GomData` and the other, `GetProjectTitle`, takes the raw result from the `IMtxpConnector`. Each keeps bytes while they are greater than zero, decodes them with `Encoding.ASCII.GetString` into a local `t`, and returns `Messages.msgArgeeNoName` when `t` is null or empty, otherwise `t`. The name `t` says nothing, and in a ternary the reader has to look back to see what it holds. Renaming it to `title` matches the method's purpose and the `GetProjectTitle` name.

This is a local rename only. The byte filtering, the decoding and the fallback stay exactly as they are, so no callers or other files are affected. I could pull the shared decode-and-fallback logic into a helper, but that changes structure beyond what is asked, so I keep to the rename. No new test is needed. Any existing test that checks the fallback on an all-zero or empty buffer should still pass unchanged.